Some local variables in the statistics and string-helper code have names that say nothing about what they hold. The family ID in the loop is called `sBurnt`, the statistics accumulator is `The_Maths`, and a throwaway temporary `sBackIng` sits inside the character-stripping helper. Names like these slow down anyone reading or debugging the averaging logic. I want clear, conventional names and the pointless temporary gone, with no change to any computed value or returned result. It fits the naming cleanup going on elsewhere in the project.

In the stats routine, `sBurnt` holds `MyFamilies[iCnt].ID`. It is compared against each `Child.FamilyID` to count that family's children, and the count goes into a `Statistics` object named `The_Maths`. `The_Maths.Mean` sets `AvgNumChildrenPerFamily`. The object is then recreated and filled with `DiedMonth - BornMonth` differences to produce `AvgAgeAtDeath`. Neither name describes its role. In the char-stripping helper, the `!bReplaceWithSpace` branch copies `sResult.Replace(" ", "")` into `sBackIng` and then straight back into `sResult`, so the temporary adds nothing.

I'll rename `sBurnt` to `sFamID` and `The_Maths` to `ChildStats`, and assign the `Replace` result directly to `sResult`. This is a pure rename within one method, so every use has to change together: the declaration, both `new Statistics()` assignments, the comparison, both `Add` calls and both `.Mean` reads. `ChildStats` is less than ideal for the second use, the age-at-death accumulation. A separate variable for that phase would read better, but one rename keeps the work minimal and the reset-then-reuse structure unchanged. I'm not touching the logic either, including that childless families add 0 and lower the mean, and that the age figure subtracts whatever `BornMonth`/`DiedMonth` hold.

Other files get the same treatment: `buggy` becomes `debugMsg` and `Two_Dates` becomes `bHasAnd`. No public signatures change. A test should pin both averages on a small fixture of families, children and dated individuals before and after the change. It should also check that the helper returns the same string as before for both values of `bReplaceWithSpace`.